When several users issue invoices of the same receipt type at the same moment, two of them can be handed the same invoice number. Each invoice must get its own number, because duplicate invoice numbers break numbering and accounting records.

Today Updatesecu opens one connection and runs three statements on it without a transaction. It reads INVSEFACTURA for the type, writes back both the incremented INVSESECU and the next number derived from what it read, then reads INVSESECU again. Two callers on the same type can both finish the read before either finishes the update, so both get the same stringInvoice. Sharing a connection does not serialize anything. I plan to run all three statements in one SqlTransaction. The first select will take UPDLOCK so a second caller blocks on the row until the first commits. I prefer that over a lock in the process, because users on other machines would get past a process lock. Every command needs the transaction passed in, the readers still need closing before the next command, and the commit must happen before the connection closes. The no-row path keeps its current behaviour: the update touches nothing.

The test runs twenty concurrent Updatesecu calls on type 2, with at most four running at once. It checks that every stringInvoice differs and that the number Next(2) reported beforehand is among them, so the first number is not skipped.